In the normalization method, `operations` is only a second name for the `normalizationStatesToProcess` parameter. Readers have to trace that the two refer to the same array. The method should use the parameter directly, and its behaviour should stay the same: duplicate operation types are still rejected and the log line is still written. A related tidy-up moves a test helper so it can be shared.

The normalization method copies `normalizationStatesToProcess` into a local called `operations`. It then uses that local twice. The first use is the duplicate check, which compares `Length` with `Distinct().Count()` and throws a `StandardizeException` on a repeat such as (StandardSpelling, StandardSpelling). The second is the "Normalization requested on" log line, which joins the operation names. The local adds no transformation, copy or null handling. It is just another name for the same array, so readers have to check whether it diverges. I'll drop it and refer to the parameter in both places. The exception message and the log format stay exactly as they are.

The duplicate check, the exception text and the log output must be unchanged. Existing tests should still show that a repeated operation throws and that distinct operations pass. Separately, `StandardizeHinted` moves from one test class into the shared base. `Standardize` will delegate to it with an empty classification, so callers that pass no hint probably should see the same results. That assumption is worth a check.